Segmented builders misbehave in two places. Constructing one from a triangle submesh does not hand that submesh to the base builder: it tries to treat the submesh's owning mesh as a submesh instead. Removing the last segment can also leave the mesh inconsistent. The builder should write into the submesh it was given, and dropping the tail segment should leave a clean mesh that can be rebuilt.

The constructor currently passes `(TriangleSubmesh)submesh.Mesh` to the base. That casts the owning mesh to a submesh type, which cannot be what the base expects. The builder should write into the submesh it was handed, so I pass `submesh` straight through.

The removal path collects the removed segment's `ConnectAtVertices` and `ConnectToVertices`. It then trims them from the tail of `AllVertices` and calls `Mesh.RemoveVertices` before it touches the previous segment. Only afterwards does it call `Submesh.Remove(prevSegment.Triangles)` and null them out. Those triangles are the ones joining the previous segment to the removed one, so they reference the vertices just deleted. Removing vertices first probably invalidates or shifts those triangles, and the later submesh removal then works on stale data. The shape base class's `RemoveGeometry` already takes triangles out before vertices, and I follow the same order here. The previous segment's connecting triangles are dropped and nulled first, and then the tail vertices are trimmed and removed. The trimming still assumes the last segment's vertices sit at the end of `AllVertices`, and that stays as it is. When no previous segment is left, only the vertex removal runs.

A test should build a segmented shape from a submesh, add several segments, and remove the last one. It should then check vertex and triangle counts, check that the previous segment's `Triangles` is null, and check that rebuilding produces valid geometry.